When the admin client runs on the server machine, the server should be able to scan itself from the systems list. The server's own row should show "Yes" in both status columns, and client install should not be offered for it. Today the window test only checks that admin settings reach the server info and read back correctly.

The existing window test registers a world, inserts a ServerInfoTbl row for 'SRV' with the app dir and backup path, and checks that the srvEnforce* settings come back as expected. It never touches the systems grid, so nothing confirms that the server can list and scan its own machine. That case is probably easy to get wrong: the local machine may be reached by name rather than as a remote client, so its install state could read as missing. Then the admin would be offered a pointless client install on the server itself.

I'm extending the same test rather than writing a new one, because the registered world and the server info row are the setup the scan needs. I'm renaming it to say what it now covers. After the settings checks, it clicks Button10 to fill GridSystems, selects the first item and clicks ScanMachineBtn. It then asserts that the row's text is World.Machine, that sub-items 2 and 3 both read "Yes", and that ClientInstallBtn is disabled. I still need to check that the scan code treats the local machine correctly so these assertions hold.